The map view has an address search box, but using it does nothing visible. When a user presses Enter after typing an address, or picks one of the autocomplete suggestions, the map does not move and the place is not marked. Users expect the map to jump to the address they searched for and show its outline, the way a normal map search works. Both ways of searching, typed text and a chosen suggestion, should work, and the dropdown should close once the result is shown.

Right now the code-behind of this map view handles map clicks and route display. For route points it fits the view with LiveMap.SetView over a LocationRect built from their extreme latitudes and longitudes. Nothing reacts to the AddressSearchBox, so a search never reaches the map. I want two entry points. The first is a key-down handler that acts on Key.Return and takes whatever the user typed. The second is a selection-changed handler that acts only when the selected item is a PhotonAutocompletePrediction. That check skips selection changes that clear the selection or carry some other item type. Both handlers call one shared async method, so the behavior stays the same either way. The handlers are async void because they are event handlers. The shared method returns a Task.

For the lookup I plan to use MapHelper.GetPolygonDetails. When a prediction is selected, I pass its OsmType and OsmId joined together so the exact OSM object is resolved. Otherwise I pass an empty id and rely on the search text. That needs the Infrastructure.Common.Services and System.Windows.Input usings. If the lookup returns null, I leave the map and the current search layer as they are. When there is a result, I clear SearchLayer, add each shape from ShapeObject, set the view to GeoBounds and close the dropdown. Clearing first keeps earlier results from piling up.

One edge case needs care. Pressing Enter while a suggestion is still selected probably reuses that suggestion's OSM id. Whether that is what users want still needs checking. The XAML also has to wire KeyDown and SelectionChanged to these handlers, and it needs a SearchLayer. A test should check three things: Enter with typed text draws the shapes and sets the view, choosing a suggestion passes the combined OSM id, and a null result leaves the map untouched.